Reading change records when aggregating change sets still calls the record helpers as extension methods on the data reader and on the change record. That call style is being retired across the codebase. This loop should keep behaving exactly as it does now under the non-extension form.

The loop reads each row with dr.ReadChangeRecord() and checks that ItemPath is non-empty, because the last path element becomes the keyword. It then parses the stream locator into an IStreamContent and tries to aggregate content that is not yet aggregated. Finally it builds the change with crec.ParseChange(keyword, scon) and adds it to the aggregation for the changeset's user. All three helpers are extension methods. Other call sites, such as CreatePublicationProtection in the shell, are moving to explicit static calls on their owning classes, so this loop should call DORLERIADatabaseReader.ReadChangeRecord, ParseStreamLocator and ParseChange directly.

I am only changing the form of the calls and not their logic. The ItemPath check, the null and IsAggregated test on scon, and the aggregation chain stay the same. The "as IStreamContent" cast still yields null for non-content locators.

The other callers of these helpers still need a look, since they probably have to switch as well if the extension form goes away. A test should confirm that the aggregated change sets are unchanged.